The rows-written count for the Teradata destination is wrong when a batch fails. Each row is counted as soon as it is sent to the bulk copy, before the staging insert runs. When the batch is then replayed row by row, rows are counted again. The count should reflect only rows that actually reached the target.

Right now the batch loop calls teradataBulkCopy.SendRow for each row and immediately calls IncrementRowsWritten(1), up to BatchSize rows. After that, SetupTempInsertCommand moves the staged rows into the target table. If anything fails, the catch path replays the rows one by one, and the comment says those rows were already counted as written when sent. So a failed batch double-counts. A batch that fails outright and is not fully replayed still shows rows as written that never landed.

I'll drop the per-row increment in the send loop and call IncrementRowsWritten(rows) once, right after the temp insert's ExecuteNonQuery returns. If the insert throws, nothing from the batch is counted, and the replay path alone accounts for the rows. A partial last batch uses rows, not BatchSize, so the count stays exact. I still need to check that the replay path really does increment per row. A test should pin down that a successful batch adds exactly rows, and that a failing batch ends up counted only once after replay.